When the user stops a Dragon pump session, the pump can stay under remote engine and gear control. Clearing take control is only queued, and the exchange loop may end before sending it. After a user stop the session can also start itself again, even though the user asked it to stop. Separately, the transmission lockup highlight never turns on. Lockup is reported as 4 or 2, so the highlight should light when lockup is engaged. A user stop should reliably release control and leave the session stopped.

Today Stop() queues the take-control clear and cancels the token. The clear goes out only if the exchange loop picks it up before it exits, so it is a race. After the loop ends, the finally block marks the device disconnected. Further down, the reconnect path calls Start() unconditionally to get a fresh token source. Nothing there checks whether the cancellation came from the user, so a user stop can restart the session. I'll write the clear directly in the finally block: a single coil write of false to CONNECT_BIT. I'll guard it on isCancelledByUser and device.DeviceData.Connected, and do it before Connected is reset, or the guard would always fail.

The write has to use CancellationToken.None because the session token is already cancelled. Failures are swallowed, since the link may already be gone and the device is about to be marked disconnected anyway. I'll keep the queued clear in Stop() as a best effort and reword its summary so it no longer promises that the clear goes out before cancellation. The restart call gets wrapped in !isCancelledByUser so that only non-user exits reconnect.

The lockup fix is simple. TransmissionLockup can only be 4 or 2, so comparing it with 1 is never true. It should compare with 4. Tests should check three things: a user stop on a connected device writes false to CONNECT_BIT even after the token is cancelled; no further Start follows a user stop, while other exits still restart; and raw lockup 2 sets the highlight, while other raw values leave it off.